The generated diagnosis report saves the track preview and map images into the report's Map folder, but the HTML page never displays them. The report should show both images, linked by relative paths from the report's own folder. When map services are skipped for lack of a key, the page should contain no map image.

Today the generation writes preview.jpg (256 pixels wide) and map.jpg under diagnosis/north/Map next to north.html, but the report page itself does not reference them. When there is no map key, the tests check the message boxes shown, that north.html exists and that no Map folder is created. The fix is in report generation, which probably needs to emit an img tag for each image. Relative paths like ./north/Map/preview.jpg keep the report portable if the diagnosis folder is moved, unlike absolute file paths.

Tests should pin down the exact markup. That means alt text "track preview" and "track map", plus src paths relative to the report folder. In the no-key case, the tests should assert that "track map" is absent from the page, so no broken image link is left pointing at a Map folder that was never created. The same question for "track preview" probably still needs a look.